When navigating between batch results with the Previous and Next buttons, any error is unhandled. The exception escapes the async click handler, where it can crash the app or vanish silently. These buttons should behave like batch result selection: show the error message in the status bar and keep the batch workspace consistent.

Right now batchPrevious and batchNext have async lambdas that await NavigateBatchAsync(-1) or NavigateBatchAsync(1) with no try/catch. An exception from navigation, for example a failed load of the next result, leaves an async void event handler. Nothing there observes it, so it goes to the UI dispatcher and probably takes the app down. The choice handler just above already uses a clear pattern: try the await, and on failure write ex.Message to Status.Text and call RefreshBatchWorkspace() so the UI goes back to a consistent state. I'll use the same shape for both buttons. I won't move the handling into NavigateBatchAsync, because other callers may want the exception to reach them.

The save and open handlers have the same unguarded pattern, but they go through dialog helpers whose error handling still needs a look. I'll leave them out of this change. A test should make NavigateBatchAsync throw and check that Status.Text shows the message and the workspace is refreshed instead of the app crashing.